The log call that records the bundle's product key and cache path wraps an already-interpolated string in a redundant string.Format. This is noise, and it is fragile: any brace in the interpolated values, such as in a path or a key's text, can make Format throw. The line should log the message directly.

Right now the SessionLogger.Print call builds its message with an interpolated string that includes method, currentBundleProductKey and bundleCachePath. It then passes that finished string to string.Format as the format argument, with no further arguments. Format adds nothing here. Worse, it re-parses the text for placeholders. If bundleCachePath or the key's string form holds a "{" or "}", Format probably throws a FormatException. That would break the registry write partway through, even though the only job of the call is logging. Escaping braces in the inputs would be the wrong fix, because the Format call has no purpose in the first place.

So I pass the interpolated string straight to SessionLogger.Print. For ordinary values the logged text stays the same. The registry writes that follow are untouched. Other Print calls in the file may well follow the same pattern, so they are probably worth a look, but I'm keeping this fix to the one line. A useful test is a bundle cache path containing braces: it should log verbatim and then go on to write DisplayName.